After a cinematic moves the camera up or down to follow its target, switching back to Gameplay mode leaves the camera stuck at the cinematic height. In Gameplay the camera should follow the target horizontally and always sit at the height it started at.

When there is a Target, the camera's update sets `center.x` to the target's x every frame, but only writes `center.y` in Cinematic mode. In Gameplay nothing ever sets y again, so `center` keeps whatever height the last cinematic left it at. The camera-task test shows this: after the hero's scene, the Gameplay camera rests at y 4 rather than the 0 it began at. Shaking is not the cause. The random offset is added to `center` only when writing `transform.position`, so it never builds up in `center`.

I could reset y in a mode-change hook, but Mode is set from outside and I would have to catch every place that sets it. It is simpler to remember the starting height in `Awake`, where `center` is already taken from `transform.position`. Then I choose y every frame: the target's y in Cinematic, the stored height otherwise. With a null Target, `center` stays untouched, as it does today. The test's reference position changes to (0, 0, -10): the camera must be away from it while the shake is running and back at it after it ends. That pins down that Gameplay returns to the original height.